The "no data" message in this widget only shows plain text. Any markup in it, such as links or emphasis, comes out as literal text. That message should render as HTML, in the same way the radio schedule value in the metadata view should, so the text reads as intended.

Right now the widget builds its no-data label through iHandlers.Handler.CreateLabel. That happens in two places. One is the setup path, which only runs when iNoDataText is non-empty. The other is the NoDataText setter, which creates the label lazily when it is still null. Handler.CreateLabel treats its input as plain text, so markup in the message is never interpreted. The HandlerOhJ handler offers CreateHtmlLabel, so I switch both creation sites to that and the label stays consistent however it is first made. The setter also has an else branch that updates an existing label. That branch needs a look, because if it assigns plain text, a message changed later could lose its HTML rendering.

In the metadata view I don't want to change every row, only the schedule. So CreateRow gets an optional flag that defaults to false, and only the schedule call passes true. A test should check that markup in the no-data text renders, both when set at setup and when set later through NoDataText, and that empty text still creates no label.